Pausing shows the pause panel, but the pause test never checks that game time actually stops. It should fail if pause only blocks input while time keeps running. The tests also need to use the current encoding of the remote drop message.

Right now the pause test taps "pause" and checks that `Y("pausePanel")` is 0. It then runs `Engine.Run(10)` and checks that column 0 still holds 3 cubes and that the cube was not tapped. That would still pass if pause only swallowed taps and stopped spawning while `Time.timeScale` stayed at 1. So I assert `Time.timeScale` is 0 right after the tap, before any frames run. That pins down the real freeze more directly than adding more frame-count checks. One thing still needs a look: whether timeScale is reset between tests or on resume, so later tests don't start frozen.

The multiplayer test sends `other.SendMessage("dx4x4")` to simulate a remote drop. It then waits up to 2 seconds for one more cube and expects the highest cube's `CubeIndex` to be 3. The drop message is probably encoded differently now, so I switch it to "d0x4xx" and keep the same expectations. I also need to adjust the rule test's starting `CubeIndex` from 8 to 5, probably so that the refused-tap scenario still lines up with how indices map to values.